The rule set saved in the settings file is lost at every startup, and so are any customised rules. Once loading finishes, the form resets the rules to the Japanese defaults, so the saved preset or custom set never survives. A user's saved rules, and the custom set the dialog stores, should be in effect after startup.

In the form's load routine the defaults for Regole are set a good while after LoadINI runs: name Japanese, territory counting, no suicide, Ko 0, handicap on hoshi, illegal move loses. The same block copies them into RegolePersonalizzate and renames that copy Customised. Anything LoadINI restores, whether a selected preset applied through cboRegoleV or a custom set read into RegolePersonalizzate, is overwritten right afterwards. I will move the whole block so it runs just before LoadINI, next to the sharpening defaults that already follow this pattern: defaults first, saved settings on top. That is cleaner than re-applying the combo selection after the reset, which would still drop the custom set.

The D() calls for the names may depend on the language loaded later. That is probably harmless, because the combo handler will take the name from the combo text. The startup code that sits between LoadINI and the old position, such as PuliziaFile and HandicapNew, still needs a look to confirm it does not rely on Regole being set late.

A test should save a custom set with the combo on the custom index, reset the state, call LoadINI, and check that the index and Regole both come back.